The long-value event source uses names like AddTickListener and AddSyncListener, but these calls actually subscribe to the player's balance and request or refresh it from the service. The misleading names make callers hard to read and easy to misuse. The names should say what the calls really do.

In this reporter, the constructor-side setup registers OnLongValue through LongSignals.AddTickListener, and teardown removes it with RemoveTickListener. In ConnectionStatusNotifier, "Tick" adds the callback to a multicast delegate and fires an immediate request. "AddSyncListener" does not subscribe at all: it sends a one-shot request whose answer goes to the callback passed in. "RemoveSyncListener" sends a refresh request that notifies every subscriber. Neither name says what the call does, and the field readyCallbacks is misleading in the same way.

I am renaming the calls to AddBalanceListener, RemoveBalanceListener, RequestBalance and RefreshBalance, and the field to balanceListeners. I will not add wrappers over the old names, because keeping both sets would keep the confusion alive. The rename covers the interface, the notifier and this reporter, and other callers of the old names in the project still need a look. Behaviour must stay the same. Adding a listener still requests once, and removing one still sends nothing. A test should confirm that an added listener hears the first answer and every later refresh, and stops hearing refreshes once it is removed.